When one type in a plugin assembly fails to load, for example because a dependency is missing, plugin discovery skips every plugin in that assembly. Plugins whose types loaded fine should still be found and instantiated. One broken type should not hide the working ones.

The loader walks each assembly in the list, which I read as pairs whose Item1 is the assembly, and calls GetTypes to find concrete types assignable to objType. GetTypes throws ReflectionTypeLoadException if any type in the assembly can't be resolved. There is an outer try around the loop, so that exception probably ends up caught there. Either way the whole assembly contributes nothing, even though the existing comment already admits that this drops every plugin in it.

The exception carries a Types array with the types that did load and null entries for the failures. I'll wrap only the GetTypes call, fall back to e.Types, and add a null check next to the existing interface and abstract filters. Catching just ReflectionTypeLoadException keeps other failures going to the outer handler as before. A test should use an assembly with one type whose dependency is missing and one good plugin type, and check that the good plugin is still returned.